Code that works with the FlexRay data model entity must cast `Entities.Element` to `IAbstractBusEntity` before it can read `TopNodes` or call `Delete`. These casts are noisy and hide type errors until runtime. The element should expose these members directly, so callers can drop the casts.

Right now both the dictionary refresh loop and the delete-all routine cast `Entities.Element` to `IAbstractBusEntity`. They do it to enumerate `TopNodes` and to call `Delete(curTopNode)`. A cast is needed because the declared type of `Element` probably doesn't expose those members, even though the object at runtime implements them. Each cast could throw if the element ever stops being an `IAbstractBusEntity`, and it hides the dependency. The cleaner fix is to have the element's declared type include those members, probably by inheriting from or being `IAbstractBusEntity`. Adding a cast helper would just move the noise somewhere else.

That type change happens in other files. I still need to check the declaration of `Element` and any other call sites that cast it, since those probably become redundant as well. Behaviour should stay the same. The refresh still calls `UpdateDataContainerDictionary(curNode, false)` for each top node. Deletion still snapshots `TopNodes` with `ToList()` before deleting, so the collection isn't modified while it's being enumerated. A test should confirm that deleting all top nodes succeeds and leaves `TopNodes` empty. It should also confirm that a failed `Delete` result still sets `success` to false.